The seek-treasure test in BuYu.Tests checks the pond count and the chest clicks, but not whether the lose and win buttons appear too early. It should confirm that the lose button and the win OK/Cancel buttons are absent before any result reaches those states. Otherwise a premature result screen would go unnoticed.

The test currently clicks the mini-game object until Seek + "/lab_Pond_Num" reads "1000+0", then clicks each chest until its lab_Award shows the expected rate. Nothing checks what else is visible under Seek at that moment. If the lose or win buttons showed before a result arrived, the chest clicks would probably still pass, so the test would stay green.

Right after the pond-count wait, before any chest is clicked, I want to assert that no entry in p.Tree(Seek) equals "btn_seekTre_Lose", "btn_Win_OK" or "btn_Win_Cancel". I'll use DoesNotContain with a predicate that trims each line, because tree lines probably carry indentation and an exact match on the trimmed name avoids false hits on longer names. This relies on Tree listing only shown nodes, which I still need to check. A comment will say these buttons appear only once a result reaches those states. No other code needs to change.